Several small helpers in this file, and in related files, assign a result to a local variable and then return that variable straight away. This adds noise without value. The helpers should return their expressions directly, behave exactly as before, and match a consistent style across the codebase.

Both overloads of GetFilePath build a string by joining folderPath with either _filesForDownload[index].name or the filename passed in. Each stores that string in a local called ret and returns it on the next line. The hashing helper is similar. Inside the using block over File.OpenRead, it computes the SHA-1 of the stream, turns it into a lowercase hex string with the dashes stripped, puts that in hash, and returns it. None of these locals is used anywhere else, so I can return the expression directly.

The return still happens inside the using block, so the stream is disposed as before. The string content does not change either: same concatenation, same Replace, same ToLower. I am not going any further, such as switching to Path.Combine, because that could change the path separators. The sibling files get the same cleanup for their URL, SHA256 and Resources.Load helpers. Existing tests of path building and hash output should pass unchanged.